The 90° circular tee branch local resistance coefficients come out wrong. The side-branch coefficient is computed from the host pipe's flow and area, and the straight-through coefficient reuses the upstream pipe's area for the downstream host pipe. Each coefficient should use its own outlet pipe's flow and area, so pressure-loss results are correct.

Two places compute coefficients for a 90° circular diverging tee. In the branch-side path, the `else` case calls `Hydrokinetics.DistributaryCLR_90Circle_B` with the previous pipe's flow and area and then `plHost.Flow` and `plHost.Section.Area`. The side-branch coefficient should depend on the branch outlet, so those two arguments belong to `plSide`. In the straight-through path, `DistributaryCLR_90Circle_S` gets `plHost.Flow` as the outlet flow but `secPre.Area` as the outlet area. This mixes the downstream pipe's flow with the upstream pipe's section. It only gives the right answer when both pipes are the same size.

My fix is narrow: pass `plSide.Flow` and `plSide.Section.Area` for the branch formula, and `plHost.Section.Area` for the straight formula. The surrounding lookups (`GetSide2HostPipeline`, `GetPreviousPipeline`) stay as they are. I should check that `plSide` and `plHost` are non-null and set in those branches. A test should use a tee where the upstream, host and side pipes all differ in flow and diameter. It should check that each coefficient tracks its own outlet pipe.